In the dot texture's custom UI section, the jitter and dot probability numeric controls are broken in two ways. Changing either value in the UI does nothing, because the edit never reaches the texture. And when the controls are filled from the texture's values, the fractional part is dropped, so a jitter of 12.7 shows as 12.0 even though the control displays a decimal place. Both controls should show the exact stored value, and user edits should update the texture the same way number of dots, pattern size and sampler type already do.

Right now RegisterControlEvents and UnRegisterControlEvents wire up only m_number_of_dots_ud, m_pattern_size_ud and m_sampler_type_dd. m_jitter_ud and m_dot_probability_ud get no handlers, so the user can spin them but nothing writes back to ViewModel. In the other direction, the display-update code casts ViewModel.Jitter.Value and ViewModel.DotProbability.Value to int before assigning them to the controls. That truncates, and the existing comment admits it: 12.7 is shown as 12.0.

I'll add two ValueChanged handlers that follow the existing pattern. One assigns m_jitter_ud.Value to ViewModel.Jitter and the other assigns m_dot_probability_ud.Value to ViewModel.DotProbability. I'll hook and unhook them in the same register and unregister methods, so they are detached whenever the UI is refreshed programmatically, as the other controls probably are. Without that, setting .Value during a refresh would feed back into the model. I'll also drop the int casts and the comment that explains the truncation, and assign the double straight to the control.

The view-model side still needs a look. ViewModel.Jitter and DotProbability must accept a plain double in their setters, and the nullable Value reads suggest they may be nullable. The setters probably need to write to the content and notify listeners, as the other properties do. A test should check that setting 12.7 on the model shows 12.7 in the control, and that editing either control changes the model value. It should also confirm that a programmatic refresh doesn't push a value back into the model.